The terminal node converter's name lookup is hard to read because of casts it does not need. It should still find a loaded node by raw or file-safe name, or return null when none matches. The same cleanup applies to the keyword converter and the compatible-noun lookups.

Right now the converter calls Resources.FindObjectsOfTypeAll(typeof(TerminalNode)) and, inside the Where predicate, casts each element to TerminalNode just to read name. It then casts First() back to TerminalNode before returning it. name is a property of the base Unity object, so the casts inside the predicate add nothing. The comparison, against both the raw name and ConfigUtils.MakeNameFileSafe of it, works the same on the uncast element.

I am also dropping the cast on the returned First(). That only works if the conversion delegate returns a loosely typed value, probably object, so I need to confirm its signature. Where a typed field is assigned, as with the noun and result of CompatibleNoun, the outer cast has to stay. The null fallback stays as it is. A test should check three cases: a match on the raw name, a match on the file-safe name, and null when nothing matches.